The "new puzzle pack released" screen is unhelpful. Under "contains these puzzles" it prints the raw tier name (TIER_11) instead of the actual puzzles in the pack. It should list the theme name for each category in that tier, one per line.

Pressing Play on that screen should also record the news for the tier that was just released, not the previous one.

Separately, the profile pages need a visible news marker: a highlighted circle showing a count, drawn only when there is something new.

Right now the NEW_PUZZLE_PACK substate draws one label holding QuizData.Theme.TIER_11 + "", which is just the enum's name. I want a row per category instead, for i from 0 up to QuizLanguage.numCategories. Each row uses GetThemeName((QuizData.Category)i, (int)QuizData.Theme.TIER_11) and steps down by 0.04 from 0.36. The rows use the sized DoPageLabel overload so each line gets a fixed 0.9 by 0.04 box.

The Play branch calls NewsAddNewTierReleased before it sets playerdata.lastThemeReleased and newsLastTierChecked to TIER_11. That helper probably reads those fields to decide which tier is news, so I am moving the call after the assignments and before the save.

The profile pages need the same news marker in several places: the titles and achievements buttons, each title row, the badge tier tabs, each badge, and each achievement row. Rather than repeat the drawing code in each spot, I am adding one helper next to DoSignInPage. It draws only when drawUpdate is true and the count is above zero. It tints with colourNewsHighlight, draws uiPics[28] as a square of Screen.width * 0.08, and centres it on the given position. It applies offsetsPosX[button] so it moves with the button it belongs to. It then writes the count over the circle with DoPageLabel.

There are two edge cases. A zero count draws nothing, and a pass where drawUpdate is false draws nothing. Callers can therefore pass 0/1 flags or totals without checks of their own.

A test should check three things. The pack screen should show numCategories theme names. After Play, the news should point at TIER_11. No marker should appear when the count is zero.